Several internal helpers on NativeBlob have two-letter names that say nothing: fi, fj, fl, fn, fp, fz, gi, hs, ib, jg, jm, jr and js. Each one carries a comment that starts by repeating the cryptic name and then explains what it does. Callers across the class, the tests, and the IpPbxBLOB wrapper read as noise, so the code is hard to follow and to review. These helpers should have names that describe their behaviour, and every call site should be updated to match. Behaviour must not change, and the existing tests should still pass.

Today NativeBlob has a cluster of short-named static helpers. fi assigns a copy of a char pointer (null for none) into an SClWString. fj does the same from a ushort buffer by forwarding to fi. fl writes a string into a buffer through WriteStringToBuffer and GetWStringPointer. fn returns RequiredStringSize for the string. fp, fz, gi, hs and ib clear the strings of the line key, name key, URL setting, ringing sound and callback-on-busy item. jg tears down SClPrivateUserAttributes. jm assigns one ProgKeyList to another, jr clones by calling jm with the arguments swapped, and js reads a prog key list from a buffer. The comment above each one has to start by restating the name, because the name says nothing by itself.

The problem is only readability. Callers such as ConstructWString, AssignLineKey, CloneNameKey and the item-size switch, plus DestructUserAttributes and the size loop over the user attributes, all call fi, fn or jg directly. A reader has to jump to the definition each time. Naming the helpers after what they do removes that lookup, and it also lets the comments drop their "fi:" prefixes.

I prefer a pure rename over folding the helpers into their callers. Some are thin wrappers: jr only calls jm, and DestructUserAttributes only calls jg. Inlining them would be tempting, but the tests and the IpPbxBLOB wrapper call several of these by name. Keeping every method and its signature means the only change at each call site is the identifier, and the risk stays low. The new names follow the existing vocabulary in the class. SetWString sits alongside ClearWString and AssignWString. WriteWStringToBuffer matches ReadWStringFromBuffer. GetWStringBufferSize wraps RequiredStringSize. The teardowns become DestroyLineKey, DestroyNameKey, DestroyUrlSetting, DestroyRingingSound, DestroyCallbackOnBusy and DestroyPrivateUserAttributes. The prog key helpers become AssignProgKeyList, CloneProgKeyList and ReadProgKeyListFromBuffer, and the argument order inside CloneProgKeyList stays (pClone, self).

Edge cases come down to keeping the bodies byte-for-byte the same. SetWString must still write 0 for a null source. WriteWStringToBuffer must still emit only the 2-byte terminator for an empty string. The pointer arithmetic in AssignLineKey and CloneNameKey must not be touched. I have to be careful not to confuse the two similar "Assign" helpers, AssignWString and AssignProgKeyList, while editing call sites.

Beyond this file, the call sites must follow: ConstructWString, AssignWString, ReadWStringFromBuffer, AssignLineKey, CloneNameKey and the line key size switch in the other NativeBlob partial; the test file that calls fi, fl and fn; and the IpPbxBLOB wrapper that calls fi inside a fixed block. Anything else that refers to the old names, such as other partials, reflection or the delete helpers that probably invoke the destructors, still needs a search before building. Because these are internal members, a missed reference shows up as a compile error rather than a runtime failure.

Tests should pin down that behaviour is unchanged. The existing round-trip test needs to use the new names. It sets a string, self-assigns it, writes it to a buffer and reads it back, and expects length*2+2 bytes, GetWStringBufferSize equal to the written size, and a 2-byte write after clearing. The phone settings test, which adds GetWStringBufferSize of m_sPhoneType to the item size, and the history entry AssertItems lambda should keep passing with only the identifier changed.